The test helpers cannot drive live traffic in a level. After a level loads, nothing has run yet. There is also no easy way to find the active cars, to pick one by where it stands, to build a click command for one particular object, or to wait for something to happen. We want level tests that check queuing, anger, tapping and pooling, and they need these pieces.

Today the level loader in Play seeds the game, stores CurrentLevel and calls Engine.LoadScene, then returns. Nothing has ticked yet, so anything the scene builds at startup, such as the quest panel contents, probably isn't in place. That is why I add one Engine.Frame() after the load. Tests that read the briefing right after loading need it. For cars, I filter Engine.behaviours for AI components that are active in the hierarchy, and I leave out the one named "Demo". CarAt picks the first car within 0.5 of a ground point, so a test can say "the car waiting at the west stop". Click builds "click name N", where N is the object's 1-based index among All(name). This matters because pooled cars share a name. It assumes the object is in that list. If it is not, the index comes out as 0.

For waiting I prefer polling in 0.1-second steps over fixed waits. Car arrival depends on the seed and on timing, and fixed waits would be brittle or slow. Until checks the condition before each step, and it stops after at most seconds×10 steps. It then returns the condition's final value, so the assertion reads that value directly. Tests should pin down the briefing panels, starting play, queuing, running a red light when angry, tapping, and reuse from the pool.